The "PleaseWait" overlay on the canvas shows up as a blank panel with no text, so players looking at it during loading or waiting have no idea why the screen is blocked. The overlay should tell them to "Please wait".

Right now the scene builder creates a "PleaseWait" panel under the canvas and stores its CanvasGroup in input.CGPleasewait, but it puts nothing inside it. Whatever fades that CanvasGroup in shows only an empty panel. The fix is to put a text child inside that panel. The builder already has a Label helper that takes a name, a parent GameObject and a string. I use it with input.CGPleasewait.gameObject as the parent, so the text inherits the group's alpha and interactivity and shows and hides with the overlay without any extra wiring.

I don't need to keep a reference to the label. Nothing changes the message at runtime, and adding a field to input would mean changing that type too. Keeping this to one line in the builder avoids touching other code. Something worth checking is how Label lays out its text, probably anchoring or sizing, so the message stays visible inside the panel. A test should confirm that the PleaseWait object has a child "Message" containing the text "Please wait".